In the Diagram wrapper, shapes cannot be given their own editing options. There is no way to turn connecting off for one shape or to set its edit tools. The wanted outcome is a per-shape `Editable(...)` that writes connect, enabled and the tool list, including custom tools whose template comes from a page element. Without it, per-shape editing has to be set in hand-written script.

Today a shape serializes its id, connectors and other settings, but nothing about editing. So the client falls back to the diagram-wide editable settings for every shape. I'll give each shape an `Editable` settings object and a builder method on the shape builder. The tools will come from a factory with named predefined tools (edit, delete, rotateClockwise, rotateAnticlockwise) and a custom tool with no name. A step on a rotate tool will pass through as-is. Custom tools resolve their template from a template id, which probably needs diagram context. So before the shapes are serialized, the diagram sets `tool.Diagram` on every shape tool.

In serialization, an explicit `Enabled == false` writes plain `false`. Otherwise the editable object is written only when it has content, so untouched shapes stay unchanged. The test should pin down three things. The exact editable JSON has to carry `connect:false` and keep the tools in order with the step. A named tool should serialize as just its name. The template id should turn into a jQuery html lookup, not a string literal.